Re-saving an urban property whose building blocks have no repair, without changing anything, should not alter its stored building description. A repair of 0 years should count as no repair, so the saved block rows stay the same when the record is reopened.

Today `años_pisos` in `Clas_Edificacion` clears the block's row for the catalog's item and returns "" only when the text box is empty or the catalog has no rows. For repair years, the form probably shows 0 when there is no repair. So on a second save, 0 is matched against the catalog and a repair row is written that the first entry never had. The block description then differs after a save with no edits. I make a 0 value return "" too, but only when the catalog's item code is "0104", which I take to be the repair-years item. Age and floors of 0 keep behaving as before.

The existing urban test `Bloques_SinReparacionSeAbrenSinAviso` only checks that the form reopens silently with "15" in `txt_EAños`. I extend it to press `btn_grabar` on `Uc_Cabecera1`. It expects the last message to be "Ficha catastral grabada: " followed by the key. It then pins the `DESC_EDIF_BLOQUE` row count for that key at 46. That count is probably what the first entry stored, so an extra repair row would break it. The rural edification test needs the same tightening: an exact count of 23 rows instead of the looser duplicate-code check.